The test methods in this suite carry short prefixes such as G1_G2_, G3_, G5_, P1_, and the same pattern appears in the other suites (S1_, R2_R15_R16_). The prefixes point to some outside numbering that nobody can look up from the code. They clutter test runner output and go stale as tests are added or regrouped. Each test name should be only its plain descriptive sentence, for example ConnectsEntersTheWorldAndDisconnects. The tests' bodies and behaviour should stay exactly as they are.

In this suite every [Fact] method name starts with a letter-and-number code before the descriptive part. Examples are G1_G2_ConnectsEntersTheWorldAndDisconnects, G3_ItemsAreReplicated, G3_SubscribeAgainChecksTheRevision, G4_ItemUpdatesFromTheServer through G8_ChangeAiStateIsAnswered, and P1_StartConnectsLogsInAndJoinsTheGame. The codes are not used anywhere in the bodies. They only prefix the name, and the rest of the name already says what each test checks. Some codes cover several requirements, some are shared by two tests, and the P1 test sits among the G ones. So the codes don't even give a clean ordering or grouping.

My plan is to strip the prefix and keep the descriptive remainder unchanged. That is less work and less risk than renumbering or turning the codes into traits or categories. A trait would keep the tag without its meaning, and nothing in the code says what G or P stand for. Renaming to new wording would make it harder to connect old run history with the new names. Keeping the existing descriptive tail avoids that.

The edge case is name collisions. Removing a prefix could leave two methods in the same class with one name. In this file each tail is already distinct, so that is fine. The rest of the project needs the same change done the same way. The static-table suite drops S1_ through S6_. RcTests drops R1_ through R10_ and the compound R2_R15_R16_, and there the two R1_ tests and the two R8_ and R10_ tests each keep different tails. I should also search the project for any place that refers to these methods by their old names, such as test filters in scripts or CI settings. That still needs a look.

No new test is needed, since nothing changes in behaviour. What matters is that the test runner still finds the same number of facts in each class, and each one passes as before under its shorter name. Method bodies, helpers like ConnectGame, ConnectRc and Subscribe, and the assertions all stay as they are.